The manifest-reading code in ProfileReader stores its parsed values in terse locals such as opName, op and gName. These abbreviations make the chained read sequence harder to follow and are inconsistent with the properties they end up in. The locals should carry descriptive names, with no change in behaviour.

The reader validates the manifest as one long short-circuiting condition. In order, it reads the start object, the timestamp, the operation string, the parsed operation, the group name, the profile info, the actions property and the start of the array. It then assigns the results to Operation, GroupName and ProfileInfo. The out variables are named opName, op and gName, while the profile info local is already the plain word info. The abbreviated names slow down anyone checking which value feeds which property. They also sit awkwardly next to the trailing comments that label each field.

I am renaming them to operationName, operation and groupName so they match the property names and the comments. Since they are out variables declared inline, only the declarations and their uses in this method change: the TryParseOperationName argument and the two assignments. Nothing else refers to them, and the string-resource lookups, the order of the reads and the failure path all stay the same. I keep the column alignment of the trailing comments intact. No new test is needed; existing reader tests should pass unchanged.